When an opening-balance share entry is saved or updated, the repurchase date and the reference transaction number never reach the data layer. These values are lost and come back empty afterward. Both save paths should carry them through along with the other holding fields.

This class has two places, probably the insert path and the update path, where it fills a data object field by field from its private members. Those include amount, allotted flag, maturity date, settlement number and lying-with, while broker name is read through the Shh_BrokerName property. The class probably already holds dtShh_RePurchaseDt and strShh_RefTransNo, but neither block copies them onto the target. So whatever the user enters for the repurchase date or the reference transaction number is dropped when the entry is persisted.

The fix is to assign .Shh_RePurchaseDt and .Shh_RefTransNo in both blocks, next to the maturity date, so insert and update stay the same. Fixing only one path would let an update erase values an insert had saved. I still need to confirm that the target object exposes these properties, that the stored procedure or SQL writes them, and how an unset date is handled. A test should save and then update an entry with both values set, and check they read back unchanged.